When a closed polygon is simplified, the point just before the repeated closing point can be dropped. The reduced shape then loses a real vertex next to the closure. The last distinct point should always survive simplification so that closed shapes keep their outline.

Right now the method keeps the first and last indexes. For a closed shape, it then walks lastPointLocation backwards past trailing copies of the first point, so that the split line handed to ReducePoints is not zero-length. The new end index is only used as a bound for the recursion. It is never recorded in pointIndexesToKeep itself. ReducePoints probably keeps only interior points whose distance from the first-to-last segment exceeds the tolerance. The segment's own endpoints are never candidates, so the last distinct vertex can vanish from the output.

The fix is to add the adjusted lastPointLocation to pointIndexesToKeep after the loop. I'll guard it with a Contains check. That covers an open shape, where the loop doesn't move, and a fully degenerate shape, where it falls back to firstPointLocation. Either way no duplicate index ends up in the list. A test should take a closed polygon such as a square with a repeated closing point. It should check that the vertex before the closure, the first point and the original last index all appear in the result.